The debug console commands that take a seat number ("release", "stats", and the amount-based commands) each repeat the same inline lookup of that seat from their first argument. This duplication makes the commands harder to read. It also means any future fix to how a seat argument is interpreted has to be made in several places. Unify this so every seat-taking command resolves its seat the same way. Console behaviour should stay exactly as it is.

Today three places spell out the same expression, Seats[int.Parse(args[1])].Index. These are the "release" case, which builds the PlayerDevice field name, the "stats" case, which builds the GameStats field name, and the Amount helper, which casts it to uint for PEventAmount.Place. It is easy for these to drift, for example if one of them later gets bounds checking or a different parse. I'll pull the expression into a single private helper that takes the args array and returns the seat index. All three sites will then call it. Amount keeps its uint cast at the call site, because Field wants an int.

I'm deliberately not changing semantics. A missing args[1], a non-numeric argument, or an out-of-range seat still throws exactly as before. Adding validation here would be a separate behaviour change. The "stats" output still echoes the raw args[1] text rather than the resolved index, and that stays. Other commands that take a seat number should probably be checked too, in case they open-code the same lookup. A test should confirm that "release N", "stats N", and an amount command still address the seat at position N in Seats, not seat index N. That distinction is the subtle part, because the position and the index can differ.